When a mail message's text or a chat line contains an '@', parsing goes wrong. In a message, every field after the text shifts and the parse fails or gives wrong values. In chat, the part after a second '@' is dropped. Text with '@' should parse intact.

`MessageInfo` splits its line on '@' and reads the fields by position. The text is the fourth field, regist_time is the ninth, and five fields follow the text. If the text itself holds an '@', it is split into several pieces. Then reward_index and every later field read the wrong piece, and `Convert.ToInt32` probably throws. Escaping '@' would mean changing the writer too. Instead, because the layout is fixed, I join everything between the first three fields and the last five back with '@'. That is `buf.Length - 8` pieces starting at index 3. I then move `count` to `buf.Length - 5` for the trailing fields. A line with fewer than eight pieces still fails or misreads, as it does today.

In `ChattingInfo`, `head` is read as the first field, and the doc comment says only the first two parts are kept. So I split with a limit of 2, and the message keeps any further '@'. A line with no '@' still throws `IndexOutOfRangeException`, and I update the comment to say so. The code that writes these lines probably joins the fields with '@' unchanged, but that still needs a look. Tests should check that text with one or several '@', including a leading or trailing one, parses intact, and that the numeric fields after it still come out right.